The primary-group SID computation uses a local variable named managedObjectForCtorQualityOfLife for the principal wrapper. The name is confusing and doesn't say what the object is. Rename it to something descriptive so the method is easier to read and maintain, with no change in behaviour.

In this method I ask _classFactory.GetSecurityPrincipal(Cache) for a principal wrapper over the same cache, only so I can read the object's own Sid. Its AccountDomainSid is then joined with PrimaryGroupId to build the group's SecurityIdentifier. If that Sid is null, the method returns null. The local holding the wrapper is called managedObjectForCtorQualityOfLife. It is unclear what that name is meant to convey, and it misleads readers into thinking something constructor-related is happening.

I'll rename it to securityPrincipal, which matches the factory method and the type it returns. That beats inlining the call into the Sid access, because the comment above still refers to "the principal wrapper" and a named variable keeps that tie visible. The variable is local, so nothing else needs to change. The null check, the string concatenation and the return value stay exactly the same. Existing tests on primary-group SID resolution, including the null-Sid case, should pass without edits.